The tutorial demo needs to steer the player the way a person would, by holding left, right or attack across frames rather than by one-off fake touches. It should walk the player to the tutorial house and fight the zombies there, so new players see the game played properly.

Today the controller starts the demo coroutine from its own demo() method right after weaponSwap(1). As the comment says, this happens only once the tutorial level exists, because the demo drives the player toward that level's house and zombies. The only input-faking state in the controller is fakeTouchCount, which fits taps better than holds. I will move the demo's logic into its own enumerable object. It takes the controller in its constructor, and StartCoroutine runs its GetEnumerator(). The class name p is unclear, but the object can keep its own step state without adding more fields to an already very large class. The start point stays after the tutorial level is built.

I will add heldLeft, heldRight and heldAttack to the controller for the demo to set. The movement and attack input code probably needs a look so it reads these flags alongside real touches. Edge cases are a demo that ends, or is interrupted, while a flag is still set, and left and right both being held. A test should check that the player reaches the house, that attacks hit zombies, and that every held flag is false once the demo finishes.